In the red/black war side game the reward pool keeps growing, but nothing ever comes out of it. When a round ends on a pool hand, the players who bet that round get only their normal win, and the pool detail panel has no winner to show, so its lucky-winner name and amount stay empty. A pool hand should pay the round's bettor a share of the pool. The pool should remember that player as its big winner, with his nickname and the amount he got, and the pool detail panel should show both.

Today the existing bet test in the side-games suite clicks the multi area once, waits for the round's outcome, and asserts that the player's gold is exactly 20000 on a black win or 0 otherwise. That equality only holds because the pool never pays anyone. Once pool hands pay out, the assertion breaks on any round that happens to be a pool hand. I don't want the test to force a non-pool outcome. Instead it should wait until the bet has gone down (gold reaches 0), read g.Pool, and after the round expect the plain win plus however much the pool shrank, pool minus g.Pool. On an ordinary round the pool doesn't shrink, so the old expectation still holds.

The server side probably needs a few things. The round settlement has to detect a pool hand, take the payout out of the pool, and add it to each bettor's gold. It also has to record a BigWinner object carrying at least "nickname" and "specialReward", because the client and the test read those keys. The RBRewardPoolDetail panel then needs to fill LuckyerNickName and LuckyerGoldText from that record when it opens. I still need to check how the pool detail request gets its data, so that the winner fields reach the panel next to the pool value GoldPoolText already shows.

Pool hands are rare, so a test can't just wait for one at normal speed. I'll use a second client (ArenaTests.OtherClient) that enters the mini table and, in every new betting round, places a chip on both type 0 and type 1. That way it always has a bet in play whatever the outcome. To get many rounds quickly I'll shorten BlackBetMs and BlackBalanceMs to 100 and put the originals back in a finally block, so a timeout can't leave the shared server settings changed for later tests. The loop watches g.Table.Round so it bets only once per round, and it stops when BigWinner's nickname matches the rival's. I'll give it a generous timeout of 60.

After that, the test opens the game as the local player and clicks the gold pool. It waits until the detail panel exists and its nickname text is non-empty, because the data probably arrives asynchronously. Then it checks that the shown nickname equals BigWinner["nickname"] and the gold text equals BigWinner["specialReward"].ToString(). Comparing against the server's record, not a hard-coded value, keeps the test valid however the payout is computed. It also pins the formatting: the amount shows as a raw number, not passed through ConvertNumber2String.